Calling SaveToXML on any of the DTO entities a second time with the same path fails. The method writes to a temp file and then moves it onto the target, and on .NET Framework 4.8 the move throws IOException when the target already exists. Callers must delete the old file themselves or choose a new path every time, and if they forget, the save fails and a stray temp file is left behind. SaveToXML should overwrite an existing file at the target path. The doc comments that say the target must not exist need updating to match.

Every DTO in this file has a SaveToXML that follows the same steps. It serializes with ToXML, writes the text to a random name under Path.GetTempPath() using File.WriteAllText, calls File.Move onto the requested path, and then calls File.Delete on the temp path. The doc comments state the rule openly: on .NET Framework 4.8, File.Move has no overwrite option, so the target must not exist. When it does exist, the move throws IOException, the target keeps its old content, and the temp file stays in the temp folder.

That rule is the problem. Saving to a fixed path is the common case, and at the moment it only works the first time. The fix belongs inside SaveToXML. It should not depend on every caller remembering to clean up first.

The code offers a few routes. The File.Move(string, string, bool) overload from .NET Core 3.0 is not available on Framework 4.8, as the comments point out. File.Replace could swap the file in, but it needs the destination to already exist and would need its own branch for the first save. File.Copy with overwrite followed by deleting the temp file would work, but it copies data where a rename would do. The plainest fit is to check File.Exists(file) and call File.Delete(file) just before the move, and leave the rest of the sequence alone. The write still goes to the temp path first, so a failed serialization or write still leaves the old target as it was.

There are edge cases to accept. Between the delete and the move there is a short window in which the target does not exist, and if the move then fails, the old file is gone and the temp file stays behind. That is weaker than a true atomic replace, and I should not claim otherwise in the comments. A read-only target or one locked by another process makes File.Delete throw before the move is attempted, which looks no worse to a caller than the current IOException. A race with another writer could still recreate the file between the check and the move, so the move can still throw in that case. The trailing File.Delete on the temp path does no harm after a successful move, because deleting a missing file does not throw.

The same block is repeated in six SaveToXML methods in this file. Each one needs the delete-before-move added, and its summary changed from "must not exist" to "an existing target file is deleted first". The first one, on JurisdictionDTO, also loses its sentence about the move throwing and the target being left untouched. The sibling entity files, such as the one with TorrenDTO, have the same pattern and the same wording in their comments. They need the same treatment so the behaviour stays consistent everywhere. Callers that delete the file before saving probably become redundant, which is worth a look but not required.

A test should call SaveToXML twice on the same path with different data. It should then check that the second call does not throw and that the file holds the second serialization. A first save to a path that does not exist should still succeed. If practical, the test should also check that no new file is left in the temp folder after a successful overwrite.